A case party's relationships, a document's endorsements and a charge's sentences have no typed collection in the business layer. So they cannot be loaded as child lists of their parent objects. We need them reachable from cCaseParty, cDocument and cCaseCharge, for example to get a charge's current sentence, the same way other children are reached.

The file holding cCasePartyRelationship has the item class but no collection class for it. Other entities in this namespace pair an item with a FENRIZABaseClassCollection(Of T) subclass, and the parent-side ChildList accessors and GetBy lookups need that typed collection. Without it, cCaseParty cannot expose its relationships by CasePartyID, and cCasePartyRelationship has nothing to cast its ParentCollection to. I am adding cCasePartyRelationships here with the same three constructors the sibling collections use: a parameterless one, one taking a FENRIZADataBase plus optional cGlobal (which sets _DB and, when given, the global class), and one taking a parent item that passes through to the base.

I am copying the existing constructor pattern exactly instead of writing a new shape, so it behaves like its siblings. The same work applies to cEndorsements and cCaseChargeSentences. cCaseChargeSentence also needs a CaseChargeID column so its lookup and child loading can key on it. A test should check that CasePartyRelationshipsByCasePartyID returns a cCasePartyRelationships whose items report it as ParentCasePartyRelationships, and that GetByCasePartyID finds the matching row.